When a new unit is added from the stock units window opened off the stock card, the card's unit dropdown does not show the new unit until the card is reopened. The list should refresh at once, and the unit already chosen on the card should stay selected.

Right now, saving a record in StokBirimlerfrm writes the new unit to stok_birim but does nothing for any stock form that is already open. The cbBirim list on StokKartlarifrm (and probably StokEklefrm) was bound once, so the new unit is missing from it. cbGrupCbBirimGuncelle already requeries both stok_grup and stok_birim. The simplest fix is to override Kaydedildi in StokBirimlerfrm and call that method on whichever of those forms is open in Application.OpenForms, instead of writing a second loader.

There is a catch. Resetting DataSource wipes out what the user had typed or selected in cbGrup and cbBirim. So cbGrupCbBirimGuncelle has to keep both texts before rebinding and put them back afterwards, but only when they are non-empty, so that a blank card stays blank.

The test should insert an existing unit and select it on a new card. Then it adds a second unit through btnBirimEkle and checks three things: the second unit is in the database, it appears in cbBirim.Items, and cbBirim.Text still shows the first unit.